The bulk-action component for staff management no longer builds. It refers to the permanent employment relationship and to the Excel employee source by member names that the shared enumerations do not define. As a result, the checks for a permanent contract type, for the Excel source branch that collects AFMs, and for the Excel-only warning banner cannot be compiled. The component should use the enumerations' real member names so that the Excel workflow and the permanent-contract logic compile and behave as intended again.

The component checks `SchesiErgasias.Monimi` to decide whether the selected contract type is permanent. In three places it checks `PigiAntlisisErgazomenon.ApoExcel`: in the property that reports whether the request's source is Excel, in the branch that builds the AFM list from ticked Excel rows, and in the render code that shows the "up to 20 employees" warning. The data-model enum that lists the employee sources, probably `PigiAntlisisErgazomenon`, defines `Excel = 3` with the description "Αρχείο Excel" and has no `ApoExcel`. The permanent member is probably `Monimos`, but I still need to confirm that spelling against `SchesiErgasias`. Sibling components are being brought into line with renamed members in the same way.

I could add `ApoExcel` and `Monimi` to the enums as aliases with the same values. I'd rather not. Duplicate values make `Description`-driven dropdowns and `ToString` round-trips ambiguous, and the rest of the codebase is already moving to the canonical names. So I am only renaming the references here. The logic itself stays the same. The permanent check still needs a matching `EidosSymvasisId` and returns false when no contract type is found. The Excel property still returns false when no source is set. The AFM branch still sends only the first 20 ticked rows, which matches the banner text.

The other components that use these enums need a look for the same stale names. A test should cover four things: an Excel source makes the Excel property true and shows the warning banner; a non-Excel or missing source makes it false; the Excel path caps the AFM list at 20; and the permanent check is true only when the selected contract type's relationship is the permanent member.